The "list" endpoint for this-inspection types ignores the filter values sent in the request and returns every row in the table. Callers ask for one inspection, or a set of inspections, and get everything back. The results should contain only the records matching the requested inspection id or ids.

Right now GetListAsync takes a ListTypeOfThisInspectionRequest but never reads it. It just projects the whole repository queryable to TypeOfThisInspectionItemResponse and materialises it. A comment even admits the filters aren't applied. The request carries ProjectReportInspectionId and ProjectReportInspectionIds, so the fix is to filter on those. I'll use SqlSugar's WhereIF so each condition only applies when its value is meaningful. The single id filters only when it is greater than zero. The list filters only when it is non-null, and matches through Contains on ProjectReportInspectionId.

Edge cases matter here. If both are supplied, both conditions apply, which gives the intersection. An empty but non-null list matches nothing. A missing list means no filter. A request with neither value still returns everything, as it does today.

A test should pin down filtering by a single id, by an id list, with both supplied, with an empty list, and with no filters. Callers that were relying on the unfiltered result probably need a look.